In the cat-pop script's start-up code, the local variables are called rand2 and rand3. Those names only say that the values came from a random draw, not what they do: one is the horizontal spawn position and the other picks the cash/non-cash kind. The names should say what each value is for, so the setup reads clearly without changing behaviour.

Right now the setup draws rand with Random.Range(0,2) and uses it to pick a horizontal position. That position goes into rand2 as -155 or 180 and then into the Vector3 with y -250 and z 500. A second draw, rand3, sets cash to true when it is 0 and false otherwise. After that, SetTexture runs and iTween moves the object up to y -70. The numbered names hide this: rand2 is not a random number at all, it is an x coordinate chosen by rand. I'm renaming rand2 to x and rand3 to type. I'm leaving rand alone, because it really is just the coin flip.

This is a rename and nothing more. The two Random.Range(0,2) calls, the even odds, the -155/180 values and the move all stay exactly as they are, so no test should see any difference. The only thing to check is that every use of rand2 and rand3 gets the new name. Both are local to this method, so nothing outside it can refer to them.